When a user picks a file to send, the opened file handle is sometimes left open. This happens when the file is empty, and when something fails partway through setup and an error box is shown. The file then stays locked or holds a handle until garbage collection. The handle should be released on those paths, so the user can edit, delete or resend the file right away.

The send handler opens the chosen file with a FileStream inside the try block and declares it there. It has two early exits. If fs.Length is 0 it returns. Any exception goes to the catch, which only shows a MessageBox. On both paths the stream is never closed. On the normal path the stream is probably handed to the background worker, which would close it later, so I can't wrap the whole block in a using or close it in a finally. That would close it under the worker.

Instead I declare fs as null before the try so the catch can reach it. I close it before the empty-file return, and in the catch I close it if it is not null. That covers an exception thrown before the stream is opened. One case still needs a look: if the exception is thrown after the worker has started, the worker may already be using the stream, and closing it there could hurt it. A test should check that an empty file can be deleted right after selection, and that a failure during setup leaves no lock on the file.